When the workplace card (İşyeri Kartı) is opened from the main menu's Kartlar group, it does not come up in the same state as when it is opened with "Yeni" from the workplace list. It should open as a blank new card marked "Yeni Kart", ready to be filled in and saved.

Today the main menu's Kartlar entry for İşyeri Kartı just constructs a new FrmTanIsyeri and returns it. The comment I am adding records the cause: FrmListIsyeri's "Yeni" path calls yenisube on the form, and that is what sets the status to "Yeni Kart". The menu skips that call, so the form probably opens without the new-card state. Saving from there would then not follow the new-card path.

The fix is to do what the list already does. The factory lambda creates the form, calls frm.yenisube(), and returns it. I am not adding a separate init step inside the form, because yenisube is already the entry point that FrmListIsyeri uses. The other Ekle entries stay as they are. A test should open "FrmTanIsyeri" through Oturum.Ac and check that txtDurum reads "Yeni Kart". It should then fill in the fields, save, confirm the row lands in ISYKART, and check that the status turns to "Eski Kart". It should also cover reopening a record from the list and updating it without creating a duplicate, plus the validation prompts on save.